In the controller that builds daily-record and Dordalix data, some local variable names describe their contents poorly. A list of daily Dordalix records has a singular name. The counter that numbers document lines for Dordalix is named as if it were a maximum item id, and it is set to zero and then incremented on the next line instead of starting at one. This makes the line-numbering logic harder to follow and review. These locals should get names that say what they hold, with no change to the JSON returned or the line numbers sent to Dordalix.

The daily-records action builds a `List<RegistroDiarioDordalixModel>` named `registroDordalix`. The singular name suggests one record, but the loop adds one entry per active daily record of the lot. I'm renaming it to `registrosDordalix` everywhere it appears: the declaration, the `Add` inside the loop, the stray `JsonConvert.SerializeObject` call and the `Json(..., JsonRequestBehavior.AllowGet)` return. That serialize call discards its result. It already did that before, so I'm only renaming inside it and not removing it in this pass.

The Dordalix export action is the more confusing one. `idMaximoItem` is declared as 0 and then immediately incremented to 1. The mortality row uses it for `Numren` and `Numite`. Each consumption in `consumosDordalix` increments it first and then assigns it to those same two fields. It is never a maximum and never an id. It is the running line number of the document. I'm calling it `nroRenglon` and initializing it to 1 directly.

The resulting numbers stay the same. The mortality row gets 1, the consumption rows get 2, 3 and so on in iteration order, and the pre-increment inside the foreach is unchanged. When there are no consumptions, only line 1 is produced, as before. I'm not moving to a counter derived from a list count or index. Keeping the explicit counter keeps the mortality row and the consumption loop on the same counter and the behavior easy to verify.

Other controllers are getting the same kind of clarity renames in parallel, so I'm keeping this one scoped to local names plus the collapsed initialization. A test should pin down that the export produces `Numren` and `Numite` equal to 1 for the mortality row, and consecutive values starting at 2 for each consumption row. It should also check that the daily-records endpoint still returns the same JSON array for a lot with records, and the error path for a lot without records.